On a till running with a Turkish (decimal comma) culture, fractional amounts come out wrong or fail to save. This affects basket prices such as 5.5, the discount shared across sale lines, and kasa income, expense and edited prices. Separately, several products can share a barcode. When a sale or kasa entry is deleted, or a product is edited, another product with the same barcode can have its stock or record changed as well. Amounts must store exactly, whatever the culture, and each operation must touch only the product it concerns.

The sale path is probably where this is worst. A basket of two Ekmek at 5.5 plus one Süt at 25 should total 36. A discount of 5 should split as 2.5 on each of the two lines, and the kasa gelir should be 31. The existing tests use whole numbers like 5, 4 and 30 everywhere except one 12.5 income price. They run in the invariant culture, so any place that formats a double into SQL text or parses it back with the current culture never shows up. Under a culture whose decimal separator is a comma, 5.5 likely becomes "5,5". That either breaks the statement or is read back as a different number. I expect the fix is to pass amounts as typed parameters, or to format them invariantly, in the perakende, kasa and probably stok data paths, not to force a culture in the application. Forcing a culture would hide the bug on a real till.

The barcode problem looks like lookups keyed on Barkod where the row id is meant. That covers restoring stock in SatisHareketiSil and KasaKayitSil, and probably the StokGuncelle update. I still need to check each query to confirm this.

For tests, I'll add a shared helper that runs a write under a cloned invariant culture with "," as the decimal separator and "." as the group separator. It restores the invariant culture in a finally block, so reads are still compared invariantly. The tests should pin 36 for the basket total and 2.5 per line discount. They should also pin 30.5 for the expense and 40.5 for the updated price. For barcodes, a second product shares a barcode and must keep its stock of 10 after the delete. An edit that gives Ekmek Süt's barcode must leave Süt's name alone. In the kasa delete test, Ekmek gets the same barcode as Süt.